Random tile spawning and save loading check the wrong enum members. The empty-area placement for the master bomb does not fire for the seed bomb tile that actually gets picked. Random specials never come out as Death. Restoring a saved game checks item types against the wrong upper limit, so valid saved items may be dropped. Spawning and loading should accept every real type.

The spawner draws `randBlock` and compares it with `GridEntityScript.EType.SeedBomb` to decide whether it needs `GetPositionForSeedBomb` for an empty area. The tile that represents the master bomb on the grid is probably `SeedBombTile`, not `SeedBomb`, so the comparison targets the wrong value. I'll compare against `SeedBombTile` so the special placement runs for the block that is really picked. For specials, the code draws `RandomExt.Range(0, (int)SpecialScript.EType.Death)`. If the upper bound is exclusive, as it likely is, Death can never be rolled, which is the bug. I'll use the `Noof` count member as the bound so every real special, Death included, can be chosen. Death stays the default for non-special entities. I'll fix the comment to match.

The snapshot loader filters with `< GridEntityScript.EType.None`. If `None` does not sit at the end of the real types, valid types past it are thrown away on load. Bounding by `Noof` ties the check to the type count. I still need to check the enum order: `None` itself must sit at or after `Noof`, or it will pass the check. I prefer `Noof` over naming the last real member because new types would silently fall outside a hard-coded bound. Tests should cover three things: a forced `SeedBombTile` roll takes the empty-area path, Death appears over many special rolls, and a snapshot holding the highest real type loads while `Noof` is rejected.